When a user's roles are saved and something fails partway through, the user ends up with the old roles deleted and only some of the new ones written. The whole save should succeed or fail as one, so a failure leaves the earlier roles intact.

The save path calls businessUserRole.Delete(_iSaveUserCd) and then loops over _dtSave.Rows, inserting one role for each ticked row and updating the progress bar as it goes. Each call commits on its own. If any insert throws, the catch block only shows the error through DevExpressManager.ShowErrorMessage, and the user keeps neither the old roles nor the full new set. The existing comment even states this outcome. The cause is that the delete and the inserts are separate units of work.

I'll wrap the delete and the loop in a TransactionScope that opens before the delete and calls Complete after the loop. An exception then skips Complete, and disposal rolls everything back. I prefer this to threading a connection or transaction through the business layer, because those calls stay as they are. I still need to check that the business layer's connections enlist in ambient transactions and whether several connections escalate to a distributed transaction. The role-menu save has the same delete-then-insert shape, so it gets the same treatment. Saving with no ticked rows still leaves the user with no roles. A test should make an insert fail after the delete and assert that the earlier roles survive.